The model classes each use their own spelling for the same serialization format, error kind and merge strategy. TermExpression checks for Undefined, switches on XmlDeserialize and friends, and reports CriticalError, while sibling classes use Detect, xml, FATAL or Unknown. A caller who passes Auto to TermExpression does not get the format taken from the file name. The serialization enum is also cluttered with aliases and near-synonyms. I want one name for each format, with Auto as the single "take it from the file name" value, and the same for error kinds and merge strategies, used by every class.

Right now TermExpression.DeserializeFile and SerializeFile resolve the format from the file name only when the caller passes ESerializationFormat.Undefined. They then switch on the alias names XmlDeserialize, JsonDeserialize, YamlDeserialize, BinaryDeserialize, XmlGzipDeserialize, EssentialGzipDeserialize and EssentialGzipBase64Deserialize. These are aliases that share a value with Xml, Json and the rest, so the dispatch itself works. The problem is the "auto" idea. Undefined, Default, Detect, Unknown and Auto are separate values in the enum, and each class picks its own. TermExpression never checks Auto, so a caller who passes Auto skips resolution. In DeserializeFile that value lands in the default branch and is loaded as Essential. In SerializeFile, Auto is not one of the listed cases, so it reaches whatever the default branch does. The Default and Undefined cases in the serialize switch exist only to keep those extra names working.

The enum is being cut down to its canonical members. All the lowercase and "...Deserialize" aliases go, and so does the whole block of auto-like names starting at Auto3 = 20 (AutoDetect, Detect, Default, Undefined, Unknown and the others). Deployment goes too. Once that happens, this file no longer compiles until it uses the canonical names. So the resolution check becomes serializationFormat == Auto, and every case uses Xml, Json, Yaml, Binary, XmlGzip, EssentialGzip or EssentialGzipBase64. In SerializeFile, the Essential fallback group becomes just Auto and Essential. That keeps one guarantee: if ResolveSerializationFormatFor still returns Auto, the file is written as Essential and does not hit the default branch. DeserializeFile already sends anything unmatched to EssentialDeserialize, so it needs no extra case.

I could keep the aliases and just add Auto to the resolution check. But the enum's own comment says the formats stand side by side as switch cases. The more names there are for one meaning, the easier it is for a class to test the wrong one, and that is exactly the bug here. Collapsing to one name for each meaning removes the trap rather than patching one class.

The same cleanup applies to ErrorType and EMergeStrategy. CriticalError becomes Fatal in both catch blocks, matching the FATAL to Fatal change elsewhere. In Merge, PreferRight becomes Overwrite for Identifier and Type. I still need to check in the EMergeStrategy definition that PreferRight really has the same value as Overwrite. If it does, merge behaviour is unchanged. If it was a separate strategy, this is a change in meaning and needs its own decision. TernaryExpression maps JoinFragments to OverrideIfNotDefault, so the aliases do not all fold into one target, and I shouldn't assume which one applies.

There is a behaviour change to state plainly. Callers that passed Undefined or Default used to get either file-name resolution or Essential. They now have to pass Auto or Essential, and the compiler will flag every one of them. Each class's DeserializeFile and SerializeFile, and every call site, needs the same renaming. This includes the ParentesisExpression-style classes that used XmlGzipped, EssentialGzipped and Unknown. Anything that stored enum values as names, such as config or saved settings, also probably needs a look, because "Undefined" or "Detect" will no longer parse.

Tests should pin down a few things. A TermExpression round-trip with Auto picks the format from each known file extension. Auto with an unresolvable name writes and reads Essential. Each explicit format reaches its own serializer. A thrown exception is reported as ErrorType.Fatal and returns null when a reporter is given. A merge test should confirm that Identifier and Type take the right-hand values exactly as before.